Two problems in the in-app store. Store plates for direct bundles such as the starter pack show no price, because only currency items carry a default price. And once a purchase has been started, tapping Buy on the same item again does nothing, even after the loading popup has closed. Every IAP plate should show its name and formatted price, and every Buy tap should send a new purchase request.

Right now `CurrencyShopItem` owns `defaultPrice`, `GetPrice` and `GetPriceAsString`, so a `DirectShopItem` has no price to show on its plate. The base `IAPShopConfigItem` also tracks a `Purchasing` state. `RequestPurchase` sets it and subscribes to the plugin's pending, failed and cancelled events. The state goes back to `AvailableForPurchase` only when one of those events arrives for a matching SKU, or when `Deliver` runs. Both `Buy` overrides return early unless the state is `AvailableForPurchase`. If none of those callbacks fires for that SKU, for example after the loading popup simply goes away, the item stays stuck and every later tap is silently dropped.

I could try to make the reset path more complete, but tying the button to plugin callbacks is fragile. Instead I'll remove the state tracking. The enum drops to just `AvailableForPurchase`, the guards and event handlers go, and the `base.Deliver()` calls in `CurrencyShopItem` and `DirectShopItem` go too, since they existed only to reset state. Preventing duplicate requests then probably depends on the loading flow. I'll move `defaultPrice` and both price helpers into the base class, so the plate can fill a price text for any IAP item. The plate casts its item to `IAPShopConfigItem`, and I still need to check whether a non-IAP item could reach that code. A test should check that the starter pack plate shows "STARTER PACK" and "$1.99", that "LOADING..." appears and then clears, and that a second tap produces a second `ck2_direct_starter_pack` request.